The player's database has no engineer catalog, so the career has no engineers at all. Winning the chapter's race gives nothing beyond credits, and nothing can be assigned to the part workshop to bring in its passive. We want one engineer in the catalog with an outfit for France. The story's first chapter should award it on the first completion of its race. The player should then be able to assign it to the workshop, get the workshop's passive, and see every car's rating recomputed. The assignment must survive into the next run.

Today BuildingData describes the part workshop, race building and car dealer building groups and blueprints, plus the building configuration's tabs. It holds ids from 9101 up to 9412, and nothing for engineers. The story's reward can only grant engineers the game knows about. The workshop's engineer slots and the overview that lists engineers are also left with nothing to hold. So I need an engineer catalog entry, and I'll keep it next to the building data because engineers are assigned to buildings.

I'll give it the id 9501, following the 9x01 pattern of the other groups. The catalog will have one EngineerDescription with an edition name and a single country outfit for CountryData.France. Its body prefab is referenced by GUID through a new EngineerPath in Career.ShopBuildings. That prefab needs a GCU3Engineer with an animation handler wired to an Animator, so the outfit probably won't fail when it is spawned. France is the only shop the story uses, so one outfit is enough for now. Other countries stay empty, and I'll note that in the header comment.

Other pieces have to move with this. The database registry needs an EngineerCatalog entry pointing at the new method. The book needs an engineer gain limit of 1 and a first-time completion reward of one engineer on the chapter's race. The save dump should print owned engineers, building assignments and passives so inputs are easy to debug.

The test should chain shop-building.txt, then career-race.txt, then an assignment input. It should check the following:
- exactly one building record, on PartWorkshop
- exactly one owned passive, WeightBoost
- a vehicle PI above zero
- no exceptions
- after another run, still one assigned engineer and one passive, so the state is not lost or duplicated on reload.